The application wizard tests are brittle. The ACH payment test stalls as soon as the check upload opens the camera, because the phone's one-time camera permission prompt is never answered. The empty-first-name check fills and closes every early step, when it only needs Personal filled before validating. A submission counts as passing whenever no error codes come back, even if the message is not a confirmation. Every test logs in, including the plain form validation test. The expected over-length error must read "Name can only be 5 characters long". The tests should be reliable and check what they claim.

Right now the ApplicationTests constructor calls app.LogIn() for every test in the class. That covers the wizard tests, which need a session, but also the form validation test at the bottom, which only builds fields and calls form.Validate(). That test has no reason to depend on a login. So I'll drop the constructor call and have each wizard test log in first: PayInFullByCard, PayByAch, Financing, AllAccessSameOrDifferentPayment and HiddenStepsAreSkipped. The constructor then only keeps the fixture. The other test classes in the collection still log in from their own constructors, so this is a local choice and not a change of convention.

PayInFullByCard checks that an empty first name is rejected, but it does so through FillFirstSteps("", 0, 0). That helper does more than fill Personal. It closes Personal the way the page does, validating and then saving, and it goes on to fill Plan and Upline. Closing a step that is meant to be invalid, and touching later steps, is not what the assertion is about, and it may leave state behind before the real FillFirstSteps("Alex", 0, 0) call. I'll move the field filling into its own FillPersonal(first) method on Wizard. FillFirstSteps will call it and then carry on as before, and the negative check will call only FillPersonal before ValidateAndShowErrors(). Since I'm touching that block anyway, I'll use a local variable to keep the field assignments compact. I'll do the same for the long list of Credit assignments in Financing. The values stay exactly as they are.

PayByAch is the test that actually hangs. UploadCheckButtonCommand opens the camera, and the phone stub asks once for camera access. The whole test currently runs inside one _app.Run, and it waits for Payment.CheckImage while the prompt sits unanswered. I probably can't answer the prompt from inside Run, since Phone commands drive the device from outside the app's loop. So I'll split the test into two Run calls and hoist the Wizard into a variable outside both. Between them I'll call _app.Phone("show"), and only if the screen contains "access your camera" will I send "answer Allow". The prompt is conditional because it appears only once per run. If an earlier test already granted access, there is nothing to answer, and blindly sending "answer Allow" would likely fail. The second Run then waits for CheckImage, closes Payment and sends.

The Send helper currently asserts only that no error codes arrived, and then it returns whatever message came back. A failure message with no codes would slip through. I'll add Assert.StartsWith("Thank you", message) so every submitting test requires the confirmation. Callers that inspect the message further keep working, because it is still returned.

The form validation test expects "Name is too long" for an over-length name. The expected text needs to become "Name can only be 5 characters long". I still need to look at where that message is produced to be sure the wording matches exactly, including the limit.

Verification comes down to a few things. PayByAch must get past the upload whether the prompt shows up or not. The empty-name case must still report "First Name is required" from FillPersonal alone. Every submission path (card, ACH, financing, all-access) must now prove it ends on the thank-you message. The validation test must pass without any login having happened.